The sales UI tests leave several everyday paths unchecked. A customer saved from an ID card is never searched for afterwards, so we would not notice if the customer list stopped finding them by name or by phone. Nothing covers deleting a home-type pick-list entry from the follow-up screen. The KPI dashboard test sets a target before opening, so it never proves the dashboard opens on a fresh catalog with only its starting targets. I want the tests to cover these paths so regressions in them are caught.

At present the ID-card customer test fills in the postcode after the first save is refused, then confirms the save and checks that CS_Smart_ID and CS_Name are stored. It stops at the database. What a salesperson actually does next is look the customer up in the list, and nothing checks that. I will give the customer a phone number during the same correction step as the postcode. I build it as "09" plus eight digits taken from the citizen number, so it is unique per run. After the form closes, I search the list's Txt_Search once with the name fragment "ทดสอบ" plus the citizen number and once with the phone. Each time I press Btn_Search and expect the grid to hold exactly one row, whose third cell is the new id. Asserting the whole array, not just Contains, pins that the search does not pull in unrelated rows. The unique tag is what makes that strict check reasonable against a shared database. The test's name grows to say this.

For the home-type pick list, I seed a TB_Home_Interested row owned by the admin account and a TB_Home_Interested_dataDefault entry in the "ประเภทบ้าน" group. Both carry a tick-based tag so they cannot collide with other runs. I reach the follow-up screen the way a user does. That means expanding the sales menu group, clicking btn_Customer_interested and then btn_Interested. Next I filter the list to the seeded contact, click its first cell, and press Btn_Follo_ad. The entry should first appear in Combo_home_type. Then btn_homeType_ad opens the pick-list form, where I locate the row by its fourth cell rather than assuming a position. I select it and press btn_delete. The confirmation prompt should name the entry, and the result message should contain "สำเร็จ". After that I check three places. The entry must be gone from the pick-list grid, gone from the follow-up combo, and gone from the table. The combo check matters most: the follow-up screen reloading its list after the picker deletes an entry is the part a user would notice if broken. I read the combo items through a small function so I can take the same reading before and after.

The target-saving test already checks the switched-on follow-up target value. I add a check that TB_Grand_Default_target has three rows with target_value above zero afterwards. This probably reflects the default targets a catalog starts with. It is worth a look at what seeds them, so that the number 3 is what the catalog really provides and not just what happens to be there now.

The KPI test currently sets the "เปิดใบจอง" target to 4 before the dashboard is ever opened, so it never exercises opening with the starting targets. I will open it first without touching targets. On that first open the interest grid may report "ไม่มีข้อมูลที่จะแสดง" if no follow-up target is switched on yet. So the helper posts the button click and then waits for either frm_kpi_sale or a MessageBoxForm. It answers only that exact message and loops until the form appears. Any other message then fails the equality check instead of hanging the test. On this first open I assert that the salesperson "เคพี" plus the tag and " ขาย" is listed in DataGridView3_Reservation. After closing it, I set the target and reopen through the same helper for the existing percentage checks.

Posting the click, rather than running it, is needed because a modal message would block a synchronous call. The existing Mono note about the link cell still applies to the second open, and the cell search stays as it is.